After a simulation step, SimTime points one step past the solution that was just computed. Scope sampling and tests therefore subtract SimTimeStep by hand, and mistakes come easily. SimTime should equal the time the current solution and source values belong to. Tests should be able to compare against SimTime directly.

Right now RunStep evaluates the sources and solves with SimTime still at the start of the step. It only advances SimTime by SimTimeStep after convergence. So when OnStepped runs, the solution belongs to SimTime - SimTimeStep. The scope code compensates, and so do the tests: the sine test computes t as sim.SimTime - sim.SimTimeStep, and the expression test hardcodes 2 * 0.1 + 1. I'll move the increment to the top of RunStep, so the step solves for its end time and SimTime means "time of the current solution". On a convergence failure SimTime now stays advanced; that is probably acceptable since the run stops.

In these tests the sine case should use sim.SimTime directly. The expression case should compare against 2 * sim.SimTime + 1 rather than a literal, so it no longer depends on how many steps give which time. The scope test should check that TimeGraph.Time(0) equals SimTime. The sweep expectation shifts by one step and needs adjusting, and the transformer check needs to move a quarter period on to the peak.